The ABI interop code for the WindowsUdk types writes `System.IntPtr` and `System.Type` without the `global::` prefix. If the surrounding namespaces or a consuming project ever bring in a type or namespace called `System`, these names can resolve to the wrong thing and fail to compile. Every reference to a `System` type in these interop files should be fully qualified so that it always binds to the real BCL type.

Most of this interop code already fully qualifies its types. Parameters use `global::System.IntPtr`, and the calling-convention type is `global::System.Runtime.CompilerServices.CallConvStdcall`. A few spots still use bare `System`. In `IWindowContentInfoMethods`, the `AbiToProjectionVftablePtr` property returns `System.IntPtr`. The `[UnmanagedCallersOnly(CallConvs = new System.Type[] {...})]` attributes on `Do_Abi_get_ContentPrivacy_1` and `Do_Abi_get_ContentUri_0` also use the bare form. These names are looked up from inside `namespace ABI.WindowsUdk.UI.Input.Text`, so anything named `System` in an enclosing namespace or in scope would shadow the real one. Prefixing each with `global::` removes that ambiguity and matches the rest of the file. I considered adding a `using` alias instead, but that would still depend on lookup order and would differ from the existing convention.

The same pattern appears in the sibling interop files: `ITouchKeyboardSettings2`, `ITextServicesWindowContentInfo(Statics)`, `ITraditionalChineseBopomofoSettings`, and `IWebAccount`. `IWebAccount` also has bare `System.String` locals and `System.IntPtr` parameters, so I am fixing all of them together. The bare `IntPtr` on `AbiToProjectionVftablePtr` fields goes through a using directive rather than a `System.`-qualified name, so I am leaving it as is. The test I want is a compile check: add a dummy `System` namespace or type to an enclosing scope and confirm the project still builds.